The dialog and navigation parameter types carry behaviour nobody relies on: silent type conversion on lookup, a copy constructor, enumeration on the interfaces, and a navigation result flag that is always true. Lookups should match the stored type exactly.

Today ParametersBase.TryGetValue returns the value when it is already a T. If it is not, it tries Convert.ChangeType whenever the stored value and the target are both IConvertible. So an int stored under a key reads back as a long or a string, and a type mismatch passes without notice. I'd rather a mismatch just return false, while keeping the rule that a null stored value reads as default. Dropping the conversion does that. Callers that were leaning on it, for example storing an int and reading a double, now get false. Each GetValue call site probably needs a look.

The copy constructors, IEnumerable on IDialogParameters and INavigationParameters, and INavigationResult.Success are all speculative surface. ParametersBase itself still enumerates. Removing the constructors means Stamp no longer copies a foreign INavigationParameters into a new NavigationParameters, so I have to confirm that every implementation passed in is a NavigationParameters. A test should pin down that a stored value of a different type makes TryGetValue return false, and that a null value returns true with default.